The settings tool's grids still call the old enum-description extension and use the old enum member names. The shared enum utilities and related enums have been renamed: the description extension is now GetDescription, and members like LogDocumentStatusEnum.AUTORIZADO/CANCELADO now read Authorized/Cancelled. As a result, the settings controls no longer build against the updated libraries. They need to compile again and keep showing the same human-readable status, event and lot descriptions in their grids.

This tools control fills several DataTables. One is tbEvents, filled from EventEnum values. Others take a log-document status, a processor enum with NewProcessStatus, and lot rows cast to LotStatus. Each enum value turns into display text through the GetEnumDescription extension. That extension is gone from the shared utilities now, which offer GetDescription in its place. So every call site here stops compiling.

The fix is a rename at each call site, with the same argument and the same spot in the row array. The grid columns and their order should not move. I'm not adding a local shim called GetEnumDescription that forwards to the new method. Such a shim would hide the rename and leave two names for one behaviour. It would also go against the related controls, where other members are renamed too: OutputConnectionType.CTeConnection becomes CTe, and LogDocumentStatusEnum.AUTORIZADO and CANCELADO become Authorized and Cancelled. The Document and JobCte20 controls get the same treatment, so the whole settings project builds against the new library. I still need to search the rest of the project for leftover GetEnumDescription calls and old member names.

The main thing to check is whether GetDescription returns the same text as before. That includes enums whose values carry no Description attribute, and values cast from database integers that match no defined member, as in the LotStatus and NewProcessStatus casts. If the fallback for those cases changed, the grids would quietly show different text. A test should fix the displayed description for a few known values of each enum, plus one undefined integer.